Values passed to the process argument builder go onto the command line as they are, so a value containing spaces, such as a file path or a name, is split by the launched program into several arguments. Such values should reach the program as a single argument.

Right now AddValue appends the value to the arguments list untouched, and ToString joins the parts with spaces. A value like a path with spaces therefore turns into several tokens on the target program's command line. The builder already has a QuoteString helper, so the straightforward fix is to quote in AddValue when the value contains a space. The AddValue overload taking a switch funnels its value through the same method, so both paths pick this up. I also update the class summary to mention the quoting.

Quoting everything with a space is too blunt. A value that already holds a double quote was probably quoted or escaped by the caller, and wrapping it again would corrupt it. A value starting with '-' or '/' is likely a raw switch string, possibly with its own argument, passed through on purpose, so I leave those alone. Null has to pass through unchanged rather than throw. Tests should cover a spaced value getting quoted, a spaceless value staying bare, a pre-quoted value staying untouched, spaced strings starting with "-" or "/" staying bare, and null not throwing.